Recurring appointments raise reminders again for occurrences whose reminders were already shown or dismissed. The reminder scan should start from the point up to which the pattern's reminders have been handled, so users see each due reminder once. This file should also build against the current appointment and pattern API.

Right now, the code that collects due reminders for a recurrence pattern starts its scan at `PatternStartDate`. It moves that start forward only when `RecurrenceStartDate` is later. The end of the range is the day after now minus the master's reminder interval. Elsewhere, the date through which reminders are processed is kept in `ModifiedDate`:
- `ApplyToRecurrence` advances it.
- The master seeds it with now minus the interval, or with today.

Because the scan ignores `ModifiedDate`, occurrences already handled come back. I'll move the start to `ModifiedDate` when it is later than `PatternStartDate`. A `MinValue` fails that comparison, so the scan falls back to the pattern start.

The range uses `startDate.Date`, so earlier occurrences on the same day are still fetched. Whether later code filters them by time still needs a look.

Each returned occurrence must still point back to its master. I'll use `SetParentAppointment` for that. Exceptions use `SetException`, so the two cases stay distinct.

A test should set `ModifiedDate` past `PatternStartDate` and check that no reminders come back for occurrences on days before it. It should also check that a `MinValue` `ModifiedDate` scans from `PatternStartDate`.